On a fresh install, before the user picks a country, there is no country configuration yet. Asking for the default timeout at that point fails instead of returning the built-in default. The default timeout should be returned whenever no technical configuration exists, so early network calls still work.

GetDefaultTimeoutAsync awaits _countryConfigurationProvider.GetTechnicalConfigurationAsync and lets any exception reach the caller. The comment says this is deliberate. The method already handles a null configuration: it uses TimeoutInSeconds only when the result is non-null and above MinimumSecond, and otherwise falls back to the default. The problem is that before a country is chosen, the provider probably throws rather than returning null, so that fallback is never reached. I could wrap the call in a try/catch. But the provider accepts throwExceptionOnFail, and passing false is the provider's own way of saying "give me null if it isn't there." That reuses the existing null branch and avoids catching unrelated exceptions such as cancellation.

I still need to confirm that throwExceptionOnFail: false really does return null in the no-country case. I also need to check whether it swallows cancellation. A test should cover two cases: with no country configured, the method returns the default timeout. With a configuration whose TimeoutInSeconds is above MinimumSecond, that value is used.